Page generation sometimes mixes up data between visitors. Under concurrent requests, one request's site, category, special-topic, news id or page numbers can leak into another request's output, so pages show the wrong content or paging. Separately, template labels whose text contains regex metacharacters (dots, brackets, parentheses and the like) are not matched literally. They can fail to expand, throw, or keep the expansion loop spinning. Each request should build its pages only from its own values, and every label found in a template should be replaced exactly as written.

Today the template processor keeps its per-request context in plain public static fields: c_siteid, c_cid, c_zt_id, c_newsid, c_pagecount and c_pageindex. Callers such as the category page builder set Process_theTemplet.c_siteid and c_cid, and then the match evaluators (rep_per_match_view, rep_per_match_class, rep_per_match) read them back. The paging loops also write c_pageindex and compare c_pagecount against pagecount. Because the fields are process-wide, two requests running at once overwrite each other between the set and the read. I want each request thread to have its own copy without changing the static API that other files already use. So I mark the fields [ThreadStatic]. Moving them into instance fields or HttpContext.Items would mean reworking every caller and evaluator. Per-instance DataTables in the label classes fix the same kind of sharing problem elsewhere.

[ThreadStatic] fields only get their initializer run once, on the first thread. So I drop the "" and 0 initializers and let the fields start as null and 0. Any code that compares these strings to "" instead of checking for null or empty still needs a look. Pooled threads also keep the previous request's values, so every entry point has to assign the fields before it uses them. This approach also assumes page building stays synchronous on one thread, which it probably does.

The label loops take the matched text m1.Value and build a Regex from it by escaping only { and }. Any other metacharacter in a label is then read as pattern syntax. The label may not match itself, and then the loop that rescans with r1 probably finds the same label again and never ends. Or the constructor throws on an unbalanced bracket. Regex.Escape escapes every metacharacter, so the pattern matches the label literally. I apply this at all four sites here and at the matching spot in the category page builder.

Tests should check four things. A label containing characters like ".", "(", "[" or "+" should be replaced literally, and the loop should terminate. A repeated label like "{JW_a}x{JW_a}{JW_b}" should still have every occurrence replaced. Two threads that set different c_siteid and c_cid values should each read back only their own. On a fresh thread the fields should start as null and 0.